Saving reconnect settings writes the disconnected and active reconnect flags into each other's XML elements. After a save and reload, a user's reconnect choice comes back inverted, for example Active turns into the opposite mode. The saved settings should round-trip exactly as chosen.

In SaveReconnectSettings I look up two child nodes under the reconnect node. The variable disconnectedNode is fetched with PNAClientKeys.ACTIVE_NAME, and activeNode is fetched with PNAClientKeys.DISCONNECTED_NAME. The code that follows writes values by variable name, according to the comment: Auto sets both true, None sets both false, and Active sets one true and one false. So whenever the two values differ, they land in the wrong elements. Auto and None are symmetric, which probably explains why the bug went unnoticed.

The fix is to swap the key constants so each variable gets its matching element. I'd rather do that than swap the later assignments, because then the variable names stay truthful and the rest of the method reads correctly. The load path probably reads these elements by their key names, so it should need no change, though I'll check it uses the same keys. A test should save with the Active option, confirm DISCONNECTED_NAME and ACTIVE_NAME hold the expected distinct values, and reload to get Active back. It should also confirm Auto and None are unchanged.